The code that filters out soft-deleted records uses a different enum for the "Deleted" status in almost every place: ItemRelationStatus, StatusOptions, ItemRelationPropertyStatus, DataStatus, ItemStatus, and the Entities.StatusOptions.DELETED constant. The stored status is an integer, so every one of these checks should test for the same value. We want every place, the export code included, to recognise deletion through one shared status definition. That keeps deleted relations out of exports and stops the definitions from drifting apart.

In this export code, the two loops over itemRelationAction.Get(itemRequest, false).ItemRelations drop any relation whose status list holds an entry equal to (int)ItemRelationStatus.Deleted. They also keep only relations whose FromMetaItemId and ToMetaItemId both belong to viewMetaItems. The first loop writes one line per surviving relation. The second builds child entries from whichever end is not the current item. The problem is the enum. Each area of the library has its own "Deleted" member, and nothing forces them to share a value.

The related files are moving to EntityStatus in TestSyncLibrary.Common.Enums, so I'll switch both filters here to (int)EntityStatus.Deleted. The meta-item conditions stay as they are. The plan leans on the integer value behind the old ItemRelationStatus.Deleted matching EntityStatus.Deleted. If it does not, stored statuses would be read differently, so I still need to compare the two definitions. One point elsewhere deserves care: a filter that compared e.Status against ItemStatus.Deleted without an int cast becomes an explicit int comparison there. That likely changes its behaviour, because comparing the boxed enum with Equals probably never matched.

The file has to resolve EntityStatus. That needs a using for TestSyncLibrary.Common.Enums, unless the file already has one; I need to check. Any other references to ItemRelationStatus in the project also need a look. A test should export a view whose item has one relation with a Deleted status and one without. It should check that only the live relation produces a line or a child. It should also check that an item with only deleted relations writes nothing, not even its name.